If a temporary file tracked by TemporaryFileManager can't be deleted when the manager is finalized, the finalizer throws. An exception from a finalizer brings the whole process down. Cleanup during finalization should be best-effort: leave any undeletable file in place and carry on quietly.

Today ~TemporaryFileManager calls Dispose(false) and nothing catches what it throws. Dispose(false) deletes the listed files unless DeleteOnDispose is false. A delete can fail, for example when a directory now stands where the file was. That exception escapes the finalizer thread and terminates the process. I will wrap the Dispose(false) call in a try with a catch-all that does nothing. Nothing can act on the error at that point, and leaving the file behind is the lesser harm. Dispose(true) from an explicit Dispose call keeps its current behaviour. Separately, AddHtml opens its StreamWriter without a using block, so a failed Write leaves the handle open. I'll switch that to a using block.

The test will create a manager, add an html file, delete the file, and create a directory at the same path. It then suppresses normal finalization and invokes Finalize through reflection. It asserts that no exception is thrown and that the directory still exists.